PropertyTypeGetGameObject does not build. Its generic method-info store classes, and the code that reaches for the native method handles of the constructor, the three generic Get overloads (Args, GameObject, Component) and the SceneReference getter, refer to static pointer fields that are never declared. The class should compile again and keep the same shape as the other property getter wrappers, so that a GameObject property getter can be constructed and its Get variants called into the native object like the bool, Color, AudioClip and double getters.

Each nested MethodInfoStoreGeneric_* class builds a MethodInfo from a PropertyTypeGetGameObject.NativeMethodInfoPtr_* handle through il2cpp_method_get_object and MakeGenericMethod. Neither those outer handles nor a per-store pointer slot is declared anywhere in the class. So every reference to NativeMethodInfoPtr_Get_Public_Virtual_New_T_Args_0, _T_GameObject_0 and _T_Component_0 fails to resolve, and the file cannot compile. The ctor and get_SceneReference handles are missing in the same way.

I am adding only the missing storage. Each of the three generic stores gets a static IntPtr Pointer for its closed generic method. The outer class gets five static IntPtr fields with the exact names that are already referenced: __ctor_Protected_Void_0, the three Get_Public_Virtual_New_T_* handles and get_SceneReference_Public_Virtual_New_get_GameObject_0. The sibling wrappers such as PropertyTypeGetBool use private static readonly. I am making these internal and not readonly instead. The assignments probably happen in a static constructor or lazy path elsewhere in this partial class. A store's Pointer in particular may be filled from outside the store's own type, and readonly would forbid that. I still need to check where each field is actually assigned, so that none stays zero by the time it is used.

The names must match the existing call sites character for character, including the double underscore in the ctor name. A mismatch just moves the compile error somewhere else. A test should confirm that the class compiles and that, after the class is initialised, all five outer handles are non-zero. It should also check that each generic Get store's Pointer is populated on first use, and that calling Get<T> for one concrete T reaches the native override without a null-pointer failure.